When a recorder (device) is deleted and the data center holds no camera list, the update handler stops early. Any later recorders in the same delete event are never processed, and OnEvent is not raised. A deletion should still go through in that case, and the lock usage on the wall-spot and monitor-spot dictionaries should be made consistent.

In the recorder-deletion branch of UdateDataCenter(EventObj), the code asks SelectItemList for the camera list. If that comes back null, it logs a debug message and returns at once. The existing comment says this skips later recorders in the same event and skips raising OnEvent. So one null camera list silently aborts the whole update. A null list only means there are no camera references to strip. I will keep the debug log and swap the return for an empty List<BaseUnit>. The RemoveAll filter on Parent and the rest of the per-recorder cleanup then run as usual, with nothing to remove. I prefer this to wrapping the camera-stripping code in a null check, because the later code stays on one path. I also rewrite the comment to describe the new behaviour.

Separately, the loops over m_dicWallSpot and m_dicMonitorSpot currently lock on the dictionaries themselves. I will switch them to m_dicWallSpotLock and m_dicMonitorSpotLock, which probably already exist as dedicated lock objects. Other places that touch these dictionaries still need a look so they all use the same lock. A test should delete several recorders while no cameras exist and check that every recorder is removed and OnEvent fires.